When a breeding finishes and the evolved animals leave the garden map, tapping the random box's tile should open the box's evolution menu. Today that tap does not reliably work. A presence check for models that are already gone should simply answer "no" and let input continue normally.

The type-dispatched existence check answers whether a presentation model with a given instanceId exists by calling each type's static Get and comparing the result to null. For PresentationAnimalModel, PresentationRandomBoxNeighborModel and PresentationBreedingModel it uses Get with its default behaviour. After breeding, the evolved animals and the breeding model are removed, so these lookups now ask about instances that no longer exist. The default Get probably treats a missing instance as an error instead of a plain miss, which disturbs the tap path. I still need to confirm what Get's second parameter controls.

My fix is to pass false to those three Get calls, so a missing model just yields null and the check returns false. I prefer this to catching the problem at the tap site, because the check is meant to ask "does it exist?". The other branches still need a look to see whether they have the same issue. The test should run a breeding to its end and close the returning announcement. It should then assert that Animal_1_1 and Animal_2_2 are gone, tap the box's x and y, and expect Menu.Sub.Info.Evolution to show.